When the sprinkler has no stored cool-time row yet, starting rain fails because the code reads a row that does not exist. The rain time bar can also shrink below its minimum width when the device clock is set before the start time. Both should behave sensibly.

In the rain system, when LoadCoolTime(1) returns null, the code calls ResetCoolTime with LoadCoolTime(1)[3]. That indexes the same lookup that just came back null, so a first-time player with no sprinkler row probably hits a null dereference. The fix is to create the row first with SetCoolTime(1, "1"), the default sprinkler item. The existing reset-then-reload sequence then works unchanged. I am not switching to a hardcoded cool-time value, because the row is what every later read depends on.

The bar width is floor(fraction × 90) + 10. It is capped at 100, but nothing bounds it from below. A clock set before the start makes the fraction negative, so I am adding a lower clamp at 10, the same way the info window clamps to 24..450.

A test should null out the stored cool-time, call SetRain, and check that the row's index 3 reads "1".